Writing metadata into a PDF currently saves straight over the original file. That bypasses the way the program normally writes files, so an open history step no longer holds the file as it was before the edit. Metadata writes should save the same way other file writes do, so history still works.

Right now the metadata service writes each property, including rallezo:series, onto the open PdfSharp document. It then calls document.Save(file.FullFileName), which overwrites the file in place. The rest of the program probably writes through the FileAccessRetry helper, which writes to a temp file and then replaces the target. The history feature probably relies on that replace step to keep the previous version, and an in-place save skips it. So I'll get a temp path from FileAccessRetry.TempPathFor, save the document to a stream through WriteTempFile, and close the document. Only then do I call ReplaceFile. Closing first matters because the document was opened from the same path.

The plain alternative is saving to a temp path by hand and moving it. That would skip whatever retry and history handling the helper has, so I won't do it. I need to check what happens if ReplaceFile throws. The existing catch probably handles it, but a leftover temp file is possible. A test should write metadata while a history step is open and assert the step still holds the original bytes, and also that the new metadata ends up in the target file.